A user without FullControl should be able to read and change the records they write themselves: an organization, post, attachment or call centre they create should come back to them at once, with no separate grant. The security tests rely on the opposite. They create organizations through the library and then expect those records to be unreadable until access is granted or queued work runs. Once writing a record gives the writer access, those tests must still begin from records that have no access, and they must confirm that a record the user wrote is readable to that user.

The record-access test creates three organizations as the administrator with NewOrganization. It asserts that w.U1 can read none of the "acc-" ones, then grants and revokes access and checks what Readable returns. It also creates "acc-D" as w.U1 and asserts that w.U1 may update it, on the grounds that an owner may change a record without a grant. The queued-access test does the same with "queue-" organizations. It asserts that nothing is readable before InsertSystemJobRecordAccess or the queue worker runs.

Inserting through the library is now meant to give the writer their record, probably by queuing access work as part of the insert. That breaks the tests' premise. In the queued-access test, "queue-D" would already be readable to w.U1 before any job is queued, and "queue-E" would be readable to w.U2 before WorkQueue runs. So those tests would no longer show that queuing and working the queue is what grants access. In the record-access test, the starting assertion of "" may well hold, since the administrator owns those records, but I can't be sure it stays clean whatever the insert does for the administrator's groups.

I could loosen the assertions so they accept whatever the insert leaves behind. But then the tests would stop pinning down what a grant, a revocation or a queued job does. I'll write the records straight into the Organization table with a small SQL helper that sets name, ownerID, createdByID and lastModifiedByID and returns SCOPE_IDENTITY(). That way no access work is queued, and each test starts from a record nobody can read except through the path under test. I'll use it for acc-A, acc-B and acc-C, and for every organization in the queued-access test, including queue-F, the one whose access comes from object-wide work.

I'll deliberately keep "acc-D" on NewOrganization. It is the case that shows the new behaviour: w.U1 writes it through the library, so w.U1 can update it without a grant. Because it goes through the library, it should also be readable. So after the grant on acc-A is removed, Readable for w.U1 should give "acc-B,acc-D", not just "acc-B". I'll reword the comment to say that a record the user writes is his to read and change. That describes the new rule more accurately than "owns".

I need to watch the ordering and string formats. Readable seems to join names in sorted order, going by the existing "queue-D,queue-E" expectation, so "acc-B,acc-D" follows that pattern. The direct insert relies on the Organization table accepting a row with only those four columns. That probably holds, because the test already inserted organizations through the library with nothing more than a name. The names are fixed literals, so building the SQL by concatenation is fine here.

Other test files move with this. The plain-user helper moves into the shared test server so that the collaboration tests can show plain users reading back posts, attachments and call centres they wrote. The configuration tests check seeded rows that the administrator owns. The tests here should pin down four things. Records created outside the library start with no access. A grant gives access and a revocation takes it away. Queued work, whether for one record or the whole object, is what gives an owner's groups their records. A record a user writes through the library is readable and updatable by that user.